In UnreadNotiButton, the field that holds the save point chosen for loading is named SavePointListSet. The name suggests a collection of save points, but it holds a single TimeLine. Readers of Loading and of the save-point setup code are misled about what it contains. Please rename it so the name says it is one save point. Behavior must not change.

The class keeps a private TimeLine field, SavePointListSet. The method that resets elements for saving assigns it from TL, and the comment there says it is kept so Loading can restore the save point if the load is confirmed. Loading then reads SaveDate, CallHistoryListForTL, MessageHistoryListForTL, ToDoHistoryListForTL and VariablesForTL from it and hands them to ClockController, the phone, message and to-do app controllers, and PlayerPrefsControl. Nothing treats it as a list. The "ListSet" suffix probably comes from the list-valued properties it carries, but it misdescribes the field itself. It is also PascalCase, unlike its neighbours, which are camelCase private fields such as nameForNotiBooting.

I'll rename it to savePoint, which matches the nearby naming and says what it holds. Because the field is private, every use should be in this file: the declaration, the single assignment, and the five reads in Loading. Unity serializes only public or [SerializeField] fields, so the rename should not drop any inspector data. Still, I'll search the project for the old name in case something refers to it by string. There is nothing new to test. A quick manual run that saves, picks a save point and confirms the load should restore the same date, histories, to-do list and variables as before.